The SSD widget's drive info screen has several display bugs. Every drive is reported as supporting TRIM, even when the feature list does not include it. The voltage panel shows the abnormal voltage count but never the actual voltage. After you press the voltage refresh button, it stays disabled and can't be used again. The capacity usage chart goes stale or shows the wrong partition when you step between partitions or switch drives. Each of these should reflect the real state of the selected drive.

Where the TRIM feature is parsed, the code adds "TRIM" to the feature array only when the drive reports it. Right after that conditional, though, it sets DriveInfoLog.isTRIMSupport[currdev] to true no matter what, so every drive claims TRIM. I'll give the TRIM check an else branch that sets the flag to false. I'm assuming the true assignment already sits inside the matching branch, but I'll check the lines above to be sure. In ShowVoltageStatus, the code computes the abnormal count from the max and min counts and sets label_AbnormalVoltageCount. It never reads the current voltage. I'll call lpDLLGetVoltageValue with phyno, busType and scsiCmdSupportType, store the result in DriveInfoLog.VoltageValue[currdev], and display it in label_voltage_value. I still need to check that the VoltageValue array is sized to TotDevCnt.

The refresh handler sets btn_voltage_refresh to IsDefault true and IsEnabled false before ShowVoltageStatus runs. Nothing restores it afterwards, so the button is dead after one click. Since the call is synchronous, putting both properties back once it returns is enough.

Partition state has two problems. First, CurrPart is never reset. When the drive selection changes, or CurrDev wraps to 0 because it reached TotDevCnt, the old partition index can exceed the new drive's DriveLetterCnt. I'll reset CurrPart to 0 in both places. Second, the previous and next partition handlers change CurrPart and call ShowCapacityUsageChart without rebuilding the chart data, so the chart still shows the old partition. Calling GenCapacityUsageChart first fixes that. The alternative is to have the Show method regenerate the data every time, but other callers may rely on Show being cheap, so I'd rather not.

Tests should cover the following:
- A drive without TRIM in SupportFeature ends up with isTRIMSupport false.
- The refresh button is enabled again after a refresh.
- Switching from a multi-partition drive to a single-partition drive shows partition 0.
- Stepping partitions updates the chart contents.